In the battle campaign friend list, a row can show the wrong friend's user icon after it is reused for another friend. The icon that appears once the atlas finishes loading should always belong to the friend the row currently displays.

Inside BattleCampaignFriendListRowItem, the load callback passed to the IconResource constructor closes over the local `data` from the binding call that created m_UserIconResource. That creation only happens once per row, probably behind a check that the resource is still unset. After that, every later binding reuses the same resource and callback. When the atlas load finishes, m_Icon is initialized with `data.IconId` from that first binding. A row that has since been rebound therefore shows a previous friend's icon.

Rebuilding the IconResource on every bind would also fix it, but that costs a fresh load each time. The simpler fix is to have the callback read the row's current state, m_FriendCampaignData.BattleCampaignFriendListData.IconId, at the moment the callback runs. I still need to confirm that m_FriendCampaignData is assigned before the load can complete, and that BattleCampaignFriendListData is never null there. A test should bind a row to friend A, rebind it to friend B before the load finishes, then complete the load and check that B's icon is shown.